The standalone mode now carries the product name VeldaniaNEX, but the code still checks the cooperation-mode setting for the old text, "Tryb samodzielny ValraNex". When the setting holds "Tryb samodzielny VeldaniaNEX", the standalone-only behaviour does not run. This covers refreshing the sales document list when filters are cleared or typed, opening the local customer form for editing, issuing RW documents and invoices, and FIFO calculation. Standalone installs should behave exactly as before under the new name, across every form that checks the mode.

Every branch for the built-in mode compares `Properties.Settings.Default.programWspolpraca` with the exact string "Tryb samodzielny ValraNex". In this form that check does several jobs. It controls whether clearing `textSprzedazTowar` or `textSprzedazUwagi` refreshes the document list through `TabelaSprzedazDokumenty("0")` when `filtrySzukaniePrzyrostowe` is false. It controls whether typing triggers a search once the text is longer than 2 characters when incremental search is on. It also controls whether the edit action opens `klientAdd` with `edycja = true`. With the setting now holding the VeldaniaNEX text, every one of these checks fails. The comparison is ordinal and case-sensitive, so the new literal has to match the stored value character for character, including the uppercase "NEX".

A shared constant would remove the scattered literal, and the repetition clearly invites one. I am keeping the existing inline comparisons and changing only the text, because the same literal appears in many forms. Some of those forms use else-if chains or separate ifs whose meaning depends on at most one branch matching, and a narrow text swap keeps that logic as it is. I still need to search the project for any leftover "ValraNex" literal, including files I am not editing here, and check where the setting value is chosen and stored. Installs that still have the old value saved probably need a look, because they would no longer match the standalone branches.

While editing this file I am also dropping the `DevComponents.AdvTree` using. Before removing it I need to confirm that nothing in the form refers to types from that namespace.

A test should set `programWspolpraca` to the new text and check three things. Clearing the goods filter with incremental search off calls the list refresh. Typing three or more characters with incremental search on triggers filtering, and two characters do not. The edit action opens the customer form in edit mode. It should also check that a non-matching value, such as the old text, runs none of these standalone paths.